Several names in the game code are cryptic and slow down anyone reading or maintaining it. The array-append helper in TUJLib is called `agv`, which says nothing about what it does, even though it is called from many places: stations, travelers, transfers, formations, 3D data, vectors and tests. Local names such as `lank` in the development spread code are also unclear, and some comments misspell `mergeMap`. The wanted outcome is descriptive names throughout and consistent comments, with game behaviour unchanged.

In this file, the development routine computes `lank=2048/m_sba[17]` and uses it to bound the random offsets for y and x. The product of two draws divided by 4096 favours small offsets, and a random sign is applied. Later the same value is halved for the commercial, industrial and residential pass. The variable really sets the scale of that spread, so I am renaming it `spread`. The arithmetic stays exactly the same. The comment that explains the bound needs to use the new name too, so it keeps matching the code. The existing note that `m_sba[17]` must be nonzero still applies.

The larger piece is the append helper. `TUJLib.agv(arr, v)` returns a new array with `v` appended, as its uses show, for example `TUVector.push` and the repeated `r = ...` accumulations. The name `arrayadd` says that directly. Keeping `agv` as a forwarding alias is the other option. I am choosing a clean rename instead, because every call site is in this project and an alias would keep the confusing name around. So each caller has to change: this file's lookup loop, Station, Traveler, Transfer, FoBuild, Form, TU3DBase, TUVector, the train drawing code, the timetable parser, and TrainTests. The TUJLib definition itself has to be renamed in the same pass, or nothing compiles. While I am touching these files, I will also tidy other opaque locals in the drawing code (`cbc`/`cfc`, `sss`, `cdcc`, `jl`) and fix the `margeMap` spelling in comments.

No behaviour should change. The existing tests should pass as they are once they call the renamed helper. TrainTests already checks that `seen` grows to at least 18 entries, which exercises the append.